Turning off the light indicators on the "botonGood" and "botonMiss" buttons breaks the build. The `Light` component is being cast to `Transform`, which is not a valid conversion. The loop over "Luz1" through "Luz3" should compile and disable each child's `Light` directly.

In `CoreSystem`, a loop from 1 to 3 finds the child "Luz"+i under "botonGood" and "botonMiss". It calls `GetComponent<Light>()` on each child and sets `enabled` to false. The whole expression is wrapped in an extra `(Transform)` cast. `Light` is a component, not a `Transform`, so the cast is invalid and the compiler rejects it. Even if it compiled, `enabled` would then be looked up on the wrong type.

The fix is to drop only that outer cast and keep the inner `(Transform)` around `transform.Find`, so `enabled` is set on the `Light` itself. I could also cache the two GameObjects outside the loop, but that goes beyond fixing the cast. The same cast pattern on `transform` before `renderer.enabled` still needs a look. A test should check that after this step all three lights under both buttons are disabled. `GetComponent<Light>` could also return null if a "Luz" child has no light, so that case is worth covering too.